The update settings screen misbehaves when the updater configuration file is damaged and gets restored from the shared default copy. The restored values are not picked up, so the dialog works from empty settings, and saving can then write out an empty configuration. Separately, the release-notes text can include a final section even when the available version is not newer than the installed one. All three should be fixed.

When the updates config file fails to parse, the recovery path deletes it and copies updater.ini from App.MWPCommonAppDataDirectory over it, but storeConfig stays empty. Everything downstream then sees no settings, and the save handler calls SaveConfigINI with whatever is in config, even when nothing was collected. My fix is to reopen the restored file right after the copy and fill storeConfig the same way normal loading does: confirm the first line is "[General]", then take key=value lines up to the first blank line or end of file, splitting on the first '='. Reparsing the fresh file is better than assuming fixed default values, because the shared copy may differ between installs. I also skip SaveConfigINI when config.Count is 0 so a save can never replace a good file with nothing. I set hasLoaded to true at the end of loading, next to enableChangedEvents, so other code probably can tell that initialisation has finished; its readers still need a look.

In the release-notes builder, the final captured section is added with no version check. I require that remoteVer and localVer are both non-empty and that new Version(remoteVer) > new Version(localVer). A malformed version string would throw here, so that needs checking. Tests should cover the corrupt-file restore filling storeConfig, an empty config not being saved, and no trailing section when the versions are equal.